When a picture is chosen from the media library in the product editor's Images tab, its thumbnail does not appear in the list straight away. It only shows once the product is saved and reopened. The new picture should show up as soon as it is added, so the user can see what they picked.

The MediaItemUpdated, MediaItemRemoved and MediaItemInserted events carry BindedPropertyEvent attributes bound to the "MediaItems" property. The ListView, lvwImages, is probably populated from the sorted view, SortedMediaItems, so the item notifications fire on a collection the view does not listen to. As a result, an inserted ProductImage never reaches the thumbnails until the editor is rebuilt on reopen. I still need to confirm that SortedMediaItems is the property the view binds to and that it raises item-level insert, update and remove events. If it does, the simplest fix is to point all three attributes at "SortedMediaItems". Keeping MediaItems and refreshing the whole list by hand would be the other route, and it would be clumsier.

All three event types are affected, so removals and updates need to follow the sorted view too. The existing test only checks the stored product and the reopened editor. It should also assert, before Finish, that the Images tab shows exactly "rake.png". It would help to read every item's text, not just the last one, so that a missing picture or a duplicate is caught.